The transition, retry and help cameras in GameScene are each assembled by hand with the same handful of steps: a GameObject, a Camera, an AudioListener that starts disabled, and an AudioSource. The only real differences are the name, the position and whether the camera starts enabled. Because the setup is copied three times, a fix or an extra component added to one camera can easily be missed on the others. I want these cameras built one uniform way, so their shared setup lives in a single place and stays consistent. Each camera's existing behaviour must stay exactly the same.

Today MakeTransitionCamera, MakeRetryCamera and MakeHelpCamera each call Make with a name, a null parent and a position. Each then adds a Camera, an AudioListener set to disabled, and an AudioSource, and only after that attaches its own action component. The transition camera is the one that differs. Its Camera stays enabled, its farClipPlane is set to 100000, and it is rotated to look down from a height of 60000. The retry and help cameras sit at Vector3.zero with their Camera turned off. All three keep the listener disabled, probably because their action switches it on when it takes over from the main camera.

The need is plain duplication. I plan to pull the common sequence into one private static helper that takes the name, the position and whether the Camera starts enabled, and returns the GameObject. The transition camera still needs a far clip plane, so it will read the Camera back with GetComponent and set farClipPlane on it. I could instead add a parameter for the clip plane, or leave the transition camera out of the helper. Neither seems worth it when only one caller differs. The enabled flag, though, does vary between callers, so it belongs in the signature.

The order of operations matters. The rotation is still set after construction, as it is now. Each action component is still added after the Camera, AudioListener and AudioSource, as before. That matters if an action grabs those components in Awake, so they must exist first. The helper keeps the null parent for every camera. I will place it next to the other Make helpers near the explosion builder, with a short summary comment. No other file changes, and every caller of these three methods sees the same return type.

A test should build each of the three cameras and check the following. Each has exactly one Camera, one disabled AudioListener and one AudioSource. The Camera is enabled only for the transition camera. The positions match their current values. The transition camera keeps its farClipPlane of 100000 and its 90-degree X rotation. Each action component is still present, with its sound clips assigned.